The object comparer does not terminate on object graphs that contain cycles. If an object's property refers back to an ancestor, as parent/child back-references do, the comparison recurses until the stack overflows. It should handle such graphs by finishing and reporting differences in the rest of the graph. This matters because many domain models and ORM entities have bidirectional references, and comparing them today crashes the process instead of returning a result.

Right now, when a property's type is a class or interface, the code calls AreObjectsEqualInternal again on the two property values. It keeps nothing about which pairs are already being compared, so when objectA.Parent.Child points back to objectA, the recursion never ends. A stack overflow can't be caught, so the exception-to-false handling never gets to run. I need to remember which (valueA, valueB) pairs are currently being descended into. If the same pair comes up again, I skip that property instead of recursing. The pair is already being compared further up the stack, so whatever differences it has are reported there.

The record has to be per-thread, because the class is static and could be used from several threads. So I use a [ThreadStatic] list that a helper, IsBeingCompared, creates on first use with ??=, since [ThreadStatic] fields can't be initialized per thread. I match pairs by reference with ReferenceEquals, not Equals, because Equals overrides could be expensive or recurse themselves. A list used as a stack works: I push the pair before recursing and pop it in a finally, so an exception can't leave stale entries behind. The list only holds the current path, so it stays small. I also reuse valueA and valueB rather than calling GetValue again. Tests should check that two equal graphs with cycles compare as equal, and that a difference elsewhere in a cyclic graph is still reported.